The tool assembly UI code has local names that mislead. A vector that holds the sorting arrow's localScale is called "rot", as if it were a rotation. A value summed from stat modifiers is called "power" even though it serves any statistic ID. A loop-local copy of a label's sorting type carries the "p_" prefix that this codebase uses for parameters. There is also a "shceme" typo in the doc comment of OnSchemeChanged. The aim is for these names to say what the values are and to follow the project's conventions, with no change in behaviour, so the code reads correctly to the next person.

The sorting code in this presenter reads the arrow's transform.localScale into a Vector3 named "rot". It then writes the vector back with y set to 1 for standard order, or with y negated to flip the arrow for reverse order. Nothing there touches a rotation, so the name misdescribes the value. StandardSortingArrow and ReverseSortingArrow also declare the variable on one line and assign it on the next for no reason. The stat helper adds up modifier.Value for whichever p_statisticID it is given but calls the total "power", which looks like a leftover from one specific stat.

I'm renaming "rot" to "scale" and folding each declare-then-assign pair into a single initialized declaration. In the reverse case I'm dropping the redundant parentheses around the negated y. I'm renaming "power" to "value", because the helper is generic. I'm fixing the "shceme" typo in the OnSchemeChanged comment.

The loop variable in the label setup needs care. The label's SortingType is copied into a local on purpose, and the click delegate captures that local, so each button calls SetSorting with its own label's type. That local currently has the "p_" prefix, which in this codebase marks parameters. It is a plain local, so I'm renaming it to "sortingType", but it has to stay declared inside the loop body so each delegate still captures a separate copy. There is a real risk of confusion here: SetSorting's own parameter is called p_sortingType, so the local can't keep that name without reading like the parameter. "sortingType" avoids that clash.

The same clean-up should go into the related files so the conventions stay consistent. The workbench presenter has the same captured-loop-local pattern, named "_sorting", which should also become "sortingType". The three BeltStoppedHandler methods take a parameter named "x", which should become "p_beltManager". CheckGearboxMode holds the result of GetInputType in a variable named "currentMode", which should become "inputType". An interaction initializer uses "t_db", which should become "interactionsDatabase". All of these are renames of locals, loop-locals or private handler parameters. Callers that subscribe a handler by delegate don't depend on the parameter name, but I'll check that no named arguments reference the old names.

Since nothing here should change behaviour, a test would pin down what must stay the same. Clicking each label should apply that label's sorting type, which catches any accidental change to closure capture. Standard sorting should leave the arrow's y scale at 1, and reverse sorting should negate it. The stat value for a scheme should equal the sum of its matching modifiers, and be 0 when no modifier matches.